Switching scenes through the loading screen can fail because the newly requested scene is made the active scene while its additive load is still in progress. The new scene should become active only once it has fully loaded. That way lighting, spawned objects and later scene lookups all target the correct scene.

In both branches of the loading coroutine, I start an additive load with LoadSceneAsync and store it in _async. Then, in the same frame, I call SetActiveScene on GetSceneByName(_sceneName). At that point the scene is not loaded yet, so SetActiveScene probably fails or has no effect. The comment in the first branch even admits this. In the second branch, the loop over ms_lstSceneName runs right after, so whatever it does to earlier scenes also happens before the new scene is ready.

The simplest fix is to yield on _async in each branch before calling SetActiveScene. The method already runs as a coroutine, so this fits. I'd rather not poll isDone or allowSceneActivation, since waiting on the operation directly is clearer. I still need to check whether anything else reads _async for progress display while we wait. A test should confirm that after the transition, the active scene matches _sceneName in both branches.